The interfacial pump background start has three problems. When it is set to start on a motor command, the configured delay is dropped. Stopping it can clear the thread reference while the thread is still running. And if the delayed pump start fails, nobody is told. Stopping should be reliable, the delay should be kept in both modes, and a failed start should raise an error notification.

Today the constructor stores `DelayTime` only when `StartOnMotorCommand` is false and `delayTime > 0`. In motor-command mode the delay stays 0, so the later `_stopThread.WaitOne((int)(DelayTime * 1000))` times out at once. I'll set `DelayTime` to `delayTime` when it is positive and to 0 otherwise, whatever the mode, which keeps the comment's promise. The existing conditional block then becomes redundant, but it does no harm. In the delayed branch, `Pump.Start()` returns an `ActualCommsError` that is thrown away. I'll check `IsNoError` and report failures through `MainAppNotify.NotifyNoDialog` at Error level, using a new resource string and the error text wrapped in an exception.

On stop, `_threadComplete.WaitOne(100)` waits at most 100 ms before `_backgroundThread` is nulled, so the thread can still touch the events after that. I'll replace it with `_backgroundThread.Join()`, which waits for the thread to actually finish rather than for a flag with a timeout. The risk is that `Join` blocks for as long as the loop ignores `_stopThread`, or deadlocks if stop is ever called from the thread itself. I still need to check that no caller does that. Tests should cover three things: the delay being honoured when `StartOnMotorCommand` is true, stop returning only after the thread has exited, and a failing `Pump.Start` producing the notification.